The cutscene scripts use misleading variable names. The running start-time accumulator in this scene is called `framesSoFar`, but it holds cue times, not a frame count. Elsewhere a counter is named after its starting value, and the cutscene update loop uses unclear names like `POT` and `currCho`. I want these renamed to plain, consistent names so the timing code is easier to read and extend. Scene timing and behaviour must stay exactly the same.

In this loader the scene keeps a running start time. It begins at 0. Each narration block adds its own length, and later cues are placed relative to it. It gets 5800 added, then the sound and the first subtitle are scheduled at the running time, and the second subtitle runs from that time plus 2800 to plus 5000. Then 5000 more is added, and the EndCue lands at 10800. The variable is called `framesSoFar`, but these values go into `fireAt`/`removeAt` and are compared against the cutscene `timer`, so they are times, not frames. The name misleads anyone reading or inserting a line. Another scene loader has the opposite problem: `time33700` is named after its starting value and keeps that name after it has been advanced.

I'll rename the accumulator to `time` here and in the other cutscene loaders. That gives every script the same idiom: start value, `+=` per clip, and offsets within a clip. A per-scene name would read inconsistently. It is a pure rename, so the arithmetic and every cue's fire and remove times must stay identical. A quick check is that the EndCue still fires at 10800. Alongside this, I'm tidying the update loop names (`POT`/`prevPOT` to `currentTime`/`prevTime`, `currCho` to `currCue`) and the unclear `banana` parameter on the `Text` overload. All other loader methods probably still need a look for the same naming pattern.